The cutscene's tap prompt is now held by the interface as a plain game object rather than as a component on one. The cutscene script still reaches through a component to show and hide it, so it has to follow along. Otherwise the build breaks and the prompt stops working between scenes.

Right now the cutscene script shows the tap prompt when autoplay is off and hides it again in next_scene. Both times it goes through GameController.Interface.cutscene_hend.gameObject.active, which only makes sense while cutscene_hend is a component. The interface field is probably being retyped to a GameObject elsewhere in this work. Once that happens, the .gameObject hop is wrong and the two toggles have to set active on cutscene_hend directly. The show-then-hide behaviour stays the same, and scenes[cur_scene - 1].gameObject.active stays as it is because scenes still holds components.

Before this, I still need to check that the interface field really is declared as a GameObject. I also need to search for any other script that reads cutscene_hend.gameObject or expects it to be a component. One candidate is whatever fades the prompt in from zero alpha, since it probably needs a component on that object. A check should confirm three things: the prompt appears when autoplay is off, a click hides it, and it is hidden when the scene advances.